The help-link test doesn't exercise the game the way a player does. It swaps one of the stand-in server's NPC pages for a made-up page with a help link, sends the NPC-talk packet by hand, and waits out the link throttle itself. It should instead reach a real NPC page through the game's own controls, follow the help link that page actually carries, and check that the help window opens on that page's address with the user and server added.

Right now the test saves `Server.GameGate.NpcPages[2]` and writes a custom page into it with a `@HELP:URL:help.example/index.html` link. It enqueues an `NPCButton` for `@MAIN` directly and waits past a 1.1-second throttle. Then it finds the "帮助" `DXLabel` in `NPCBox` and clicks it, restoring the page in a `finally`. Nothing here proves a player could reach that page. Patching shared static server state is also fragile if tests ever overlap.

The guild manager's page ("行会事务请找我。") is real, and the guild tests will reach it the way a player would, once map NPCs are placed with clickable name labels. So I'll reach it through the game UI. The `TaskNode6/Button` control probably leads to the guild manager. After that I use the shared text-clicking helper from the NPC tests, which probably takes care of the throttle and finding the active label. That drops the page patching, the `finally`, the manual packet and the `System.Linq`, `Client.Controls`, `Client.Envir` and `ClientPackets` usings.

This depends on the guild manager's page on the server stand-in having a "帮助" link to `help.example/guild.html`; I need to confirm that page carries it. The test should pin down that the help dialog becomes visible and that its `WebView.InitialUrl` starts with that address plus `?username=帮助&serverid=`. That shows the user name is appended and the server id parameter is present, without fixing the id's value.